When a chart with several curves is saved and opened again, every curve should come back with its name and in its original order. Today the reopened chart is incomplete, so saved work cannot be trusted. Moving the scene's view area to a new position at the same size should also keep the scene drawing normally and leave its memory bitmap in place. Both behaviours need tests that pin them down.

Save writes each CRenderObj in m_ListObjs to the stream one after another with a single BinaryFormatter. Open, though, calls Deserialize once, adds that one object and closes the file. Only the first object written ever comes back, and anything after it in the file is ignored. The fix is to keep deserializing while fs.Position is less than fs.Length and add each object as it is read. I will also wrap both Save and Open in try/finally so the stream closes even when serialization throws. I am also giving the deserializer a binder so a file holding something other than chart objects is refused. That refusal gets its own test elsewhere.

For the view area, SetViewArea with an unchanged width and height can keep its existing buffer, set m_bDirty and draw anew. The new tests live beside the existing client-size test. The first creates a scene with one curve and sets a 400 by 300 area at the origin, then the same size offset by 10. It renders after each step and checks that MemoryBitmap is still there. The second saves two curves, one built from x and y arrays, to a uniquely named temp file. It opens that file into a fresh CScene, deletes the file and asserts the names come back exactly as "a" then "b". That order check catches the single-object bug.